The load/unload lists menu page ignores the device's keyboard shortcuts. Its command buttons are not usable, so an operator on a handheld has no way to choose a menu entry. The menu should respond to the key sequences while it is on screen, and stop listening once the user leaves it.

MenuSpListeCaricoScaricoPage only sets its BindingContext to the view model and builds its layout. The command bindings in the menu are hidden, so nothing reacts when the operator presses a shortcut. The app exposes a global detector, Globale.ShortcutDetector, which raises SequenceDetected with the recognised sequence string. I'll subscribe to it in OnAppearing and unsubscribe in OnDisappearing. A small handler forwards the string to vm.OnSequenceDetected, which probably already maps sequences to menu actions; that still needs a look. I could subscribe once in the constructor, but the detector is global. A menu lying underneath in the navigation stack would keep reacting to keys meant for the page on top, and the page would never be released. Tying the subscription to the page's appearance avoids both, and it matches how the trip pages now hook the barcode receivers.

I need the SyroTo.Classi using for Globale. The handler has to be a named method so the -= actually detaches it. Repeated appear/disappear cycles must not stack up handlers. A test should check that a sequence reaches the view model while the menu is visible, and not after navigating to another page.